The app does not build for every target. Shared startup code uses Android-only types in its handler customizations, so any non-Android target fails to compile. `MediaSelectedType` is initialised to null, and `CurrentAppMode` starts with a value that no longer suits how the mode is used.

Shared code, including the new entry and parent-choice screens, also has no awaitable way to go back one page. There is only a fire-and-forget push.

The goal is a project that compiles on all platforms with sensible defaults, while Android keeps its current look.

At startup, this shared file appends mappings to several handlers: the CollectionView handler, then one that sets `BackgroundTintList` to transparent, then Switch, then one that clears the background and sets black text. Each of these reaches straight into `handler.PlatformView` with `Android.Content.Res.ColorStateList`, `Android.Graphics.Color` and similar types. On any other target those types don't exist, so the whole file fails to build.

Moving the mappings into platform-specific startup code is one option. I'd rather not do that, because their order relative to the rest of the startup logic matters. The code right after them says it must exist before `SetAppLanguage` and `CheckAccessTokenAndNavigate`. So I'll wrap the two Android blocks in `#if ANDROID` where they are. The RadioButton mapping sits between them with an empty body and no platform types, so it stays outside the guards and compiles everywhere. Android output must not change, which means a reviewer should confirm that the guarded blocks keep their contents and order as they are.

Two field initialisers also need fixing. `MediaSelectedType` is declared as `MediaSelected` and set to null. That only compiles if `MediaSelected` is a reference type, and it is probably an enum, so I'll start it at `MediaSelected.None`. `CurrentAppMode` currently starts as `AppMode.None`, and I'm changing the default to `AppMode.Coach`. This lines up with the new enum helper that names `AppMode.Coach` as the notification mode. Anything that used to test for None at startup now sees Coach before login sets the mode, so those readers still need a look.

The new shared screens, such as the entry page model that pushes a parent-choice view, need a way to go back. The existing push helper deliberately doesn't await. For going back, I'll add a static async helper that awaits `PopAsync` on the main page's navigation, so callers can sequence work after the page is gone. It assumes `MainPage` is a NavigationPage with something to pop. Popping the root fails, so callers must only use it on pushed pages.

The build for each target platform is the main test. I'd also pin the two defaults and check on Android that the CollectionView, Switch and transparent-background styling still apply.